The billing test class covers only part of the fee journeys. The monthly bill screen, bill notes, receiving a term fee, receiving fees from a past student, the monthly ledger, monthly payment history, adjusting a receipt and retrieving and correcting one (J63, J66, J67, J69, J72, J73, J76, J77) are not exercised at all. J68 checks a single monthly payment, so it cannot catch a wrong total when a fee is paid in parts. The billing tools tests in another class also need this class's set-up. Each journey should be driven as a user would, with its saved rows and printed report checked.

Today the class has two private set-up routines. `Ready` signs in, updates the database and creates a class with one student. `ApplyTuition` bills that class a first-term tuition fee. The billing tools tests in the other class need exactly this set-up, billed class and `BIL001` student, and copying it would make two sources of truth. So I make both routines `Friend Shared`. Each already guards itself with a static flag or a null check, so calling them from either class still runs the set-up only once.

J68 presently types 200 into the feeding row, previews, prints, saves, and checks one `feesPaid` row and the `tblMonthlyFeeReceived` amount. A single payment cannot show whether a second partial payment adds to the received total or overwrites it. I wrap the whole user flow in a loop over 150 and then 50, closing the form each time so the next menu click opens it fresh. Afterwards I assert that the `feesPaid` unit prices, ordered by ID, are 150 and then 50, and that `AmtPaid` in `tblMonthlyFeeReceived` is still 200, the sum of the two. The test name changes to say the fee is received twice.

For the payment-side journeys I want a student whose numbers are not touched by the `BIL001` tests. I add a second student, `BIL002`, in a class of his own called "BILLING 2". He is billed 500 of first-term tuition and this month's 200 of second-term feeding, with a matching `Totalbill` row, and he is created once behind a static field. The ledger, history, adjust and retrieve tests only need a payment to exist, and J68 already drives the monthly receipt form. So a small helper writes the `feesPaid` and `tblHistoryMonthlyFeeReceived` rows directly, as that preview would record them. Each test gets its own receipt number (7201, 7301, 7601, 7701), so the tests cannot pick up each other's rows whatever order they run in.

Order does matter for the running `Totalbill` amount. J67 adds 300 through the receipt form and J77 lowers a receipt from 100 to 90, and both touch the same `amountpaid`. So each of them reads the value first and asserts relative to it: plus 300 for J67, minus 10 for J77. J67 and J76 first trigger their validation messages (missing amount, missing description, missing academic year) before giving valid input. J69 builds a past student by inserting into `Student`, copying the row to `oldstudents` and deleting the original. It checks that the receipt preview shows the student code, and that the 150 paid lands in `feesPaid`, `tblStudentBill` and `Totalbill`. J66 saves a blank note first, then a real one, then edits it, and expects exactly one row with the edited text.

Two new helpers remain. The adjust screen opens `frmChangeReceipt` from a grid cell click, but setting `CurrentCell` does not raise that event. I therefore call `DataGridView.OnCellClick` through reflection on column 8 of the row for the receipt. To check what the receipt report printed, such as `AmountReceived` and `StudentID` in J67, I read the report's parameter values by name.

The tests should pin down several things. Each journey shows the seeded data in its grid. Each prints the expected embedded report, `ReportReceipt.rdlc` or `ReportBill.rdlc`. Each shows the user-facing validation texts exactly as the forms word them. And each leaves amounts in the database that follow from the entries made, including amounts that build up over two payments.